In the healing branch of the Remote Operation tweak, the local holding the healing impact effect's EffectData is called `target`. That name suggests the healed body or hurt box, not the effect payload, which makes the code harder to follow. It should be renamed for clarity, with no change in behavior.

When the healing path fires, the code plays the healing potion sound. If `healingImpactEffect` is set, it builds an EffectData with origin at `box.transform.position`, scale 1 and genericFloat .15, attaches the hurt box reference and spawns the effect, networked. Then, on full charge, it applies the timed `empowered` buff. The local for that EffectData is named `target`, but the real target is `box`. A reader could easily mix the two up.

I only rename the local to `effectData` in its declaration, in the `SetHurtBoxReference` call and in the `SpawnEffect` call. The initializer values, the hurt box reference, the networked flag and the buff logic all stay exactly as they are. The variable is scoped to that if-block, so nothing else refers to it. There is no behavior to test beyond confirming it still compiles and the heal effect still appears on the hurt box.